Tests don't yet cover two FFT faults. The lowpass filter mishandles inputs longer than 4096 samples whose length is not a power of two. The FFT routines also put signals in the wrong bins: the plain complex transform runs backwards, and the fixed-size transform gives a wrong spectrum. I want tests proving that long inputs are padded and filtered correctly and that a known tone shows up in its expected bin.

Today tFilter rounds the input length up to a power of two only up to 4096. A longer input keeps its own length, and the FFT copes with that only when it is already a power of two. FFT.fft builds its cos and sin tables inverted, and the core negates wi as well, so the net transform runs inverse and a positive-frequency exponential lands in the mirrored bin. In fftEx, k is an index on a 2048-point circle, since RealInPoints is 2048 over base1, but the twiddle divides by base1, so every size other than 2048 gets wrong angles. The fixes are to keep rounding up to the next power of two for any length, build non-inverted tables, and divide by N_FFT_2048.

The tests need to pin each of these down. For the filter I chain five copies of the existing 1000-sample test wave into 5000 samples. I assert the output length is 8192 and that the filtered signal matches the slow component. I skip the first 2000 samples to stay clear of start-up effects, and I expect Off probably compares only over the reference length, before the zero padding. For fft I feed e^(+i·2π·3n/64) and require 64 in bin 3 to six places, which the inverted transform would miss. For fftEx I use a 512-sample sine at bin 8 with the third argument set to 1, and expect 512 there to one place.